When the order-management page is asked to buy a product and the customer can afford it but the purchase still cannot be completed, the customer should get a clear "购买失败!" alert. The balance must stay untouched and no product should be recorded against their account.

Buy_OrderManage.aspx takes the server, product and price from the query string when type=buy. The insufficient-balance path already alerts "你的余额不足!" and changes nothing. The case I care about is a price the customer can afford, 100 against a balance of 150, where the order still cannot go through. I need to check how the page handles that path today. It probably either says nothing or lets a partial write through, such as a deduction or a tb_userProduct row, before the failure shows up. The fix belongs in the page's buy handler. It should show one failure alert and keep the balance change and the product insert together, so neither happens unless both can.

The test should extend the existing balance scenario rather than start a new one. After the price=300 attempt, a price=100 request on the same server and rental product should produce exactly the alert "购买失败!". The checks after it then pin down the rest: the money stays at 150 and the customer has zero tb_userProduct rows.